The top-jackpot / top-bigwin popup mixes readable names with bare numbers. Some places use the `TOP_JACKPOT` and `TOP_BIGWIN` tab ids. Others still check `0` and `1`. Its server reply handler switches on raw service ids (4013, 10023, 3563). Reading the file, it is hard to tell which number is which tab or which server message. A change to one value could quietly miss the others.

I want every tab id and service id in this popup referred to by a meaningful name, in line with the other popups being tidied up. Behaviour must not change.

Today the popup compares `id` and `topNow` against the literals 0 and 1 in several places:
- choosing the tab,
- deciding which request to send,
- deciding how to unpack the reply,
- and in the initial `DoClickTab(0)`.

Yet the reply handler already filters with `TOP_JACKPOT` and `TOP_BIGWIN`. So the file assumes in two styles that those constants equal 0 and 1. I need to confirm their values before swapping the literals, so the jackpot tab stays the default and unpacking still takes three strings per row for jackpot and the 5/3 layout for bigwin.

The handler's cases 4013, 10023 and 3563 are unnamed. Only 3563 is singled out as the jackpot reply. The other two both count as bigwin replies; one is probably the club33 variant requested when `gamecode` contains "minislot33". I'd put named ids for these on the shared service-id class, since the mission, rank and info popups are moving to names there too. I'll check each name maps to exactly the number it replaces.

I'm keeping `topNow` as an int compared against constants rather than turning tabs into an enum. The constants already exist and the filter line uses them. An enum would widen the change for no behavioural gain. The stale-reply rule must survive untouched: a jackpot reply arriving while the bigwin tab is open, or either bigwin reply while jackpot is open, is dropped.

A test should check three things:
- Opening the popup lands on the jackpot tab.
- Each of the three service ids still reaches `SetProto` only when its tab is current.
- The minislot33 bigwin path still answers through the same case as the plain bigwin reply.